The material-characteristic profile drawn on the picture box is partly wiped out in three situations: right after the second read finishes and the info window closes, after a refused value in the variable field brings up a message, and after a file dialog or message. The profile should appear complete in all three cases, exactly as it does when the draw button is pressed, so users can trust what they see.

Today the code closes the info window with frmIF.closeInfo(), or dismisses a refusal message or file dialog, and then calls calcMCPG() straight away. The drawing goes onto the picture box directly. The window that just closed leaves behind an invalidated region, and its paint messages are still waiting in the queue. When the message loop gets to them, the picture box repaints its background over part of the fresh profile, so the curve ends up cut. My fix is to flush that pending painting with Application.DoEvents() just before calcMCPG() in each of the three places: after the second read (mccnt = -1), in the branch where the value is refused rather than stored in txtValue.Tag, and before the final calcMCPG() after a dialog. Moving the drawing into a Paint handler or a persistent image would be more thorough, but it means restructuring calcMCPG. The cheaper fix keeps the current drawing model and also covers the refusal and dialog paths.

The test needs to pin down what ends up on screen, not just that the state changed. I copy the picture box's screen area after a short delay and count the pixels that differ from BackColor. After the tab switch triggers the second read, that count must equal the count after clicking btnMCPGdraw. It must also stay the same after typing "0" into txtMCVR, leaving the field, and answering the refusal message.